When collecting hyperlinked pictures from the slide XML, the code also picks up ordinary linked images that carry no video or audio. Only pictures that represent embedded video or audio media should be returned. Their index numbers should stay contiguous from 1, counting only those media pictures.

The query over `xml.Descendants(pic)` keeps every picture whose `pNvPicPr`/`pCNvPr` has an `aHlinkClick` child, then projects each into an anonymous object with `Index = index++`. Because the query is deferred, the index advances only for items that survive the `where` clauses. Right now that means any hyperlinked picture gets a number. A linked static image is therefore treated like a media placeholder, and it shifts the numbering for the real ones.

I'll add a second `where` that requires `pNvPicPr`/`pNvPr` to contain either `aVideoFile` or `aAudioFile`. Keeping it as a filter ahead of the `select` means `index++` still counts only matching pictures, so the numbers stay contiguous. I'll also update the comment to say the index counts pictures passing both the hyperlink and the media filters.

The new clause dereferences `Element(pNvPr)` without a null check. The existing hyperlink clause does the same with `pCNvPr`, so a picture missing `pNvPr` would probably throw. That needs a look, and so does whether `aVideoFile` and `aAudioFile` are already declared. A test should confirm three things. A linked plain image is excluded. Video and audio pictures are included. Indices run from 1 with no gaps when plain images sit in between.